In the CTe XML-to-text converter, the air modal block is handled inconsistently. The record mapping uses the key "infModal.aereo", but the choice list registers "infModal.aero". Air-modal CTe documents should be treated as a choice element just like rodo and aquav.

Right now `_lineMapping` maps "infModal.aereo" to record 17000 and the children "aereo.natCarga" to 17100. But `_choiceLineMapping` adds "infModal.aero". A comment just above the mapping already points out that the two strings differ. So the choice lookup probably never matches the aereo element, and air-modal output comes out unlike the other modals. The key to trust is "aereo", since it is used both in the record map and as the parent prefix of its children. So I'll change the choice entry to "infModal.aereo" rather than rename the mapping keys. Once the strings match, the explanatory comment is obsolete, so I'll remove it.

The same misspelling appears in the sibling CTe transformers. Each one needs the same fix, along with its comments. One of them has a combined comment that also notes "ide.toma3" versus "ide.toma03". That comment must keep the toma part and drop only the aereo part, because I'm not touching toma3 here. A test should feed a CTe with infModal/aereo through each engine and check that line 17000 and its child lines are emitted as a choice, the same way rodo is.